The shell-folder wrapper code has small readability problems that make it harder to maintain. An enumeration loop stores a result code that is never read. An attribute query has a cast that is probably redundant. The display-name helper uses an unclear variable name and a pointless string copy. I'd like this tidied with no change in behaviour, in line with the cleanup going on in neighbouring files.

The enumeration loop assigns the result of eidl.Next to hr and compares it with 0, but nothing reads hr afterwards. The comparison alone does the work, so the local can go. In GetAttributesOf, count is cast to uint before being passed to isf.GetAttributesOf. That cast is probably redundant because count likely already has the parameter's type, but I need to confirm its declared type before dropping it so the call still compiles. In GetDisplayNameOf, the out pointer from StrRetToStr is called ttl, which says nothing. Renaming it pszName matches the Win32 convention for a task-allocated string. The managed string from Marshal.PtrToStringAuto is followed by Substring(0), which only returns that same string. The result is already an independent managed string, so the extra call adds nothing.

This is purely local tidying, not a redesign. The only edge case is a null pointer coming back from StrRetToStr. Today Substring(0) would throw on that, but afterwards GetDisplayNameOf would return null. A successful StrRetToStr should hand back a valid string, so this shouldn't arise in practice. The free with Marshal.FreeCoTaskMem still runs right after the copy. A test should check that GetDisplayNameOf returns the expected name for a known item, that the enumerated items are unchanged, and that the attribute query returns the same attributes as before.